When the update file leaves a field empty, for example a "Feature1=" line with nothing after it, the update check shows the wrong text. The empty field takes the value of the line below it, so release notes show a bug fix twice or under the wrong heading. The same can happen to the download URL, server file name or SHA256. An empty field should stay empty, and every other field should still be read from its own line.

The update check downloads the update file and reads each field with a pattern of the form Name\s*=\s*(.*). The trouble is the \s* after the equals sign. \s also matches line breaks, so when a value is empty it consumes the newline. The (.*) then captures the whole next line. An empty Feature1 therefore picks up the BugFix line, and an empty SHA256 or ServerFileName would pick up whatever follows. Leaving a field blank should be valid, so this is a parsing bug.

The smallest fix is to let the gap after the equals sign match only spaces and tabs, using [ \t]*. I keep \s* before the equals sign as it is. The capture stays (.*), and since . does not match \n, a value can never run into the next line. I apply this to every field, Version included, so they all follow one rule. I also move the field assignments out of the check method into a single ParseUpdateFile method, which gives the parsing one place to test without a network call. One edge case remains. With CRLF line endings, . still matches \r, so I should check whether ParseField trims the value. Another is an empty Version. It now yields an empty string, and new Version will throw on it, so I need to look at how the surrounding code handles that.

A test should feed in content where one field is empty and the next field has a value. It should assert that the empty field comes back empty and the next field keeps its own value. It should also cover a normal file with a space after the equals sign. ParseUpdateFile is private, so the test probably needs reflection or a change in visibility.